The byte-buffer class in the PCL namespace is called `ReferenceDesigner`, which says nothing about its purpose. Readers of `ReferenceAttribute`, which holds two such buffers, have to open the class to learn what they are. The type's name should say plainly that it is a byte buffer.

`ReferenceAttribute` holds a pair of buffers, `first` and `second`, that are passed to its constructor and handed back unchanged by `RebuildBookmark` and `InsertMethod`. Its own doc comment already calls them "buffers". Their type, `ReferenceDesigner`, is a class whose doc comment says it handles a byte buffer. It has a minimum capacity and grows when appending. The name misleads, so I am renaming the class to `ByteBuffer` and updating its constructors and its `MinimumCapacity` reference to match. In `ReferenceAttribute` only the field, parameter and return types change. Its behaviour stays the same.

The method names `RebuildBookmark` and `InsertMethod` are also unclear, but changing them would touch every caller, and this rename is kept to the type. Every other file that names `ReferenceDesigner` still needs a search and update so the project builds. Because the class is internal, callers outside the assembly are not affected. There is no behaviour to test beyond a successful build and the existing tests passing.